The report-template command file carries a long list of namespace imports that the file probably no longer needs. Some may not resolve any more, which can block a clean build. The file should compile against the current project layout, and its two commonly used string/utility helper types, whose names are hard to read, should be reachable under readable local names.

OZCReportTemplateCmd, an internal class deriving from OZCmd, imports about twenty namespaces it probably does not use. Among them are oz.commons.fx, oz.bca, oz.client.dpc, oz.client.shape.task, oz.viewer.control, the oz.viewer.client.* data namespaces and oz.cframework.cp.jffi. Some of these may no longer resolve, and the stale imports add ambiguity when the compiler looks up names. I keep only what the class body still depends on, which I expect to be the System namespaces, oz.client.util, oz.client.shape, the viewer doc/frame/report/notify namespaces and the cp client/io/base namespaces.

The helper types zyuZ and zYuZ have names that are easy to confuse. I add file-level aliases above the namespace: CDynValue for zyuZ and CSystem for zYuZ. Other files in this change already use that same top-of-file alias form. I will not rename the types themselves, because many files reference them.

The main risk is that a removed namespace supplies a type the body still uses. I need to confirm that the project builds. A test should check that the file compiles and that the template command behaves as it did before.